The CAD drawing screen still talks to the survey context, the DXF import and the offline-map dialog in an outdated way, so it no longer fits the surrounding code. Editing entities, moving a topo point, adding a parcel line, deleting an entity, importing a DXF and building an offline map from the map screen should all keep working as before. The offline-map settings in particular (name, minimum and maximum zoom, satellite/WMS choice) must be read from what the map dialog actually sends. Without this, the screen is out of step with its helpers, and map settings could quietly fall back to defaults.

Right now this activity calls the survey context through older entry points. After an edit it calls UpdateCADOptions with CADGraph.EntitiesToEdit and then clears that list. When a topo point really moves, it calls UpdateCamPointPosition and UpdateCADPoints. A new parcel line goes through AddFieldBookParcelLine. Deleting an entity checks SecondaryFlags against Survey.IDLayerObj, removes the entity from either SurveyDrawingData or CADGraph.CADDrawingData, and then calls DeleteCADDrawingData. The DXF import result calls JobImportDXF with only the activity and file name. The offline-map result reads its extras through the MIRITIA.MAP.DownloadMap keys.

The context and the dialogs around this screen have moved on, so I am moving every call site to the current API and keeping the behaviour the same. The edit path becomes RefreshEntities. The point move becomes AddTopoPoint and then FlushTopoChanges. Parcel lines go through RegisterEntity. The layer test uses Survey.SurveyLayer. CAD entities are removed from Drawing.Entities, and the group cleanup is DeleteCadGroup. I keep the order around EntitiesToEdit: the entities are redrawn first and the list is cleared after, because reversing that would hand over an empty list. I am also updating the comment, since the call now redraws the edited entities with their new layout instead of refreshing options. In the point-move branch, the SamePoint check with its 0.001 tolerance stays, so changes are flushed only on a real move, and the Save to ProjectDb after it is unchanged.

The offline-map result is the part most likely to fail silently. If the keys do not match what the dialog puts in, every GetExtra returns its default. The map would then be built with no name, the default minimum zoom, the map's own MaxZoomLevel as the maximum, and satellite off, with no visible error. So I read from dlgCreateOfflineMap.PARAM_OFFLINEMAP_NAME, PARAM_OFFLINEMAP_ZOOM_MIN, PARAM_OFFLINEMAP_ZOOM_MAX and PARAM_OFFLINEMAP_CREATE_WMS, which I take to be the keys that dialog now writes. I should confirm that it still puts all four. The minimum-zoom fallback becomes an unqualified MAP_DEFAULT_ZOOM, so I need to check that this constant is reachable from this class and has the value intended. The maximum still falls back to mapViewer.MapFragment.Map.MaxZoomLevel. One thing to keep in mind is that the satellite flag now comes from a key named for WMS creation. BuildOfflineMap still receives it as satMap, so I should check that the meaning lines up.

For DXF import, JobImportDXF now takes a view argument, and I pass ConstantCons.XCAD4D_ProjAdvanceView cast to int. That probably chooses which view the app returns to after the import, and the advanced project view matches where this screen lives. I should check that no other caller still relies on the two-argument form.

Other screens are going through the same kind of migration. The export screen is moving from SelectFileProjectActivity keys to SaveFileActivity keys. Other CAD code is switching to new point-input states and to TEntType, and it now compares entity types against a PolylineEntity. So this file must compile against the same updated context, and it is not a place to keep shims for the old names.

Tests should cover these cases:
- Moving a topo point by less than 0.001 triggers no flush, while a larger move triggers exactly one.
- After an edit, the redraw sees the full entity list before it is cleared.
- Deleting an entity on SurveyLayer removes it from SurveyDrawingData, and deleting any other entity removes it from Drawing.Entities.
- A new parcel line ends up both in Survey.Parcels and registered with the context.
- An offline-map result carrying all four extras passes exactly those values to BuildOfflineMap.
- A result with the maximum-zoom extra missing falls back to the map's MaxZoomLevel.